When enumerating network adapters, the second call that fills the adapter buffer is never checked for failure. If that call fails, the code still walks the buffer as if it held adapter records. The wanted outcome is that a failed call yields no adapters.

The code first calls GetAdaptersInfo to learn the required buffer size. If noError accepts that result, it allocates the buffer with Marshal.AllocHGlobal and calls GetAdaptersInfo again, but it throws away that call's return value. It then starts walking the linked list from ptr through ptr2 until it reaches IntPtr.Zero. If the second call fails, for example because the adapter set grew between the two calls and the buffer is now too small, the loop would probably marshal IP_ADAPTER_INFO out of memory that was never written.

My fix is to keep the status of the second call and only start the walk when it is zero. Otherwise ptr2 starts at IntPtr.Zero, so the existing loop runs zero times and the rest of the method stays the same. Retrying with the grown size is tempting, but it is a larger change. Freeing ptr must still happen as it does now, so I need to check the cleanup path still sees the allocated pointer. A test should make the second call return nonzero and confirm that no adapters come back.